The vehicle master data-access delete method names the entity it finds, removes and logs as `book`. That name is misleading in this code. The local should be named after the vehicle master record, matching the other master data-access classes, so the delete path reads clearly and stays consistent.

The delete routine finds a `VehicleMst.VehicleMst` by `id`, removes it from `db.VehicleMst`, calls `SaveChanges`, and then passes `db.Entry(...)` of that same object to `BaseClass.UpdateInCurrentDatabaseCore` with the "VehicleMst", "VehicleId" and "Delete" arguments. All of this sits in a try with a catch. The local holding the entity is called `book`, which tells a reader nothing about a vehicle record. The same name appears in the account, employee, GST, lot, area, city, slab, group, carat, design, cheque-bank, cost-process and faculty master classes. Every one of those is getting a local named after its own type, such as `Accmst` or `Citymst`, so I am naming this one `Vehiclemst` in the same style.

This is a pure rename of one local in three places: the declaration, the `Remove` call and the `db.Entry` argument. Nothing else in the method changes, including the order of remove, save and audit logging and the arguments to `UpdateInCurrentDatabaseCore`. The only risk is missing one reference, which the compiler would catch. I don't need a new test; existing delete behaviour should simply still pass.